When a tresor is created from the create-tresor dialog, the caller's request for a V3 tresor is ignored. The dialog always calls the core with the RMS flag in that slot. Tresors should be created as V3 whenever the navigation request asks for it.

The view model reads CreateTresorNavigationParameter when it is navigated to. Right now it copies only IsSilent and the folder-path settings. Its IsV3 value is never kept. Later, the background task calls _coreService.Core.CreateTresorAsync(name, null, isRmsEnabled). That passes the RMS setting positionally as the third argument, so whatever the navigator wanted for the tresor version is dropped. I'll store navigationParam.IsV3 in a private field next to the other dialog state and pass it to CreateTresorAsync. I'll use named arguments (name, dataCenterId, isV3) so the third parameter can't silently be bound to the wrong boolean again.

This stops isRmsEnabled from reaching the create call. It probably still needs a look at whether RMS is handled elsewhere, or whether the core signature no longer takes it. When the dialog is opened without that parameter type, the field defaults to false. A test should check that IsV3 = true from navigation reaches CreateTresorAsync, and that the default stays false.